The background tests cover too little and each test class carries its own copy of a polling "eventually" helper, each with different timing. The task-runner test begins already signed in as FREE. It never checks the signed-out start, never checks that starting again stops the loop already running, and only checks the final cancel on exit loosely. The report pass test never re-arms the unfollow-board rule, so nothing shows that a board already unfollowed is left alone. I want one consistent way to wait for background outcomes, and tests that fix these behaviours so a runner left running or a board unfollowed twice is caught.

Right now this class has a private async `Eventually(Func<bool>)`. It polls the condition up to 200 times with a 50 ms delay, then runs one bare `Assert.True`. When it fails, the message says nothing about what was expected. The Pinterest test classes have their own synchronous `Eventually(Action, seconds)` that retries an assertion until a deadline, and the follow tests await yet another form. I want a single assertion-based retry, probably on the shared base so every class uses it. So I drop the local copy here and call `Eventually(() => Assert...)` without awaiting. That gives real xunit messages, like which line was missing or what the count was, and not just "false".

The runner test also needs more stages. First I render `MainLayout` while signed out (level 0) and expect "TaskRunnerService will not start in FREE version." Then I sign in as FREE. The comment says the sidebar's level handler needs the UI dispatcher, so this sign-in goes through `layout.InvokeAsync`, the same as the later PRO sign-in. After rendering again I expect that line exactly twice. Counting with `Count(l => l == NoRun)` tells the second refusal apart from the first. Containment alone would pass on the stale line. The pin must still not be posted.

After switching to PRO and seeing the pin posted, I render the layout once more. A new start should end the loop before it, so "TaskRunnerService has been canceled." must appear. The exit button then has to produce a second such line. I count again and do not check containment, otherwise the exit check would be satisfied by the restart's line. I still need to confirm that the runner really cancels its previous loop on a fresh start. If it does not, this stage will fail, and that is the point.

For the reports pass, after the second pass stays at 7 reports, I save the unfollow-board auto-post rule again through `SaveForAutoPost(..., TaskType.UnFollowBoard)` so it is due. I run one more pass and assert the count is still 7. The edge case is a due rule with no eligible board: it must add no report, and a board it already unfollowed must not be picked again.